The UI test helpers that drive the tools' main windows in Simulated mode are too fragile for end-to-end job tests. When an answered modal dialog is still closing, the next answer can find and act on that same dialog. Message boxes the program raises on its own, such as a missing port or settings written anew on a first run, stall a wait until it times out. A failed test can also leave dialogs open that block the next test. The helpers need to handle all three cases.

Today the dialog-answering helper waits for a modal form of the requested type that matches. It then sets the DialogResult on the UI thread, calls Close and returns the title at once. Close on a modal form only ends the modal loop. The form can still be visible, and it can still be listed among the modal dialogs, when the test thread goes on to the next step. A following answer for the same type, or a message box answer, can then pick up that stale form. So after closing I wait until the dialog is disposed or no longer visible, and only then return the captured text.

Some waits have to tolerate message boxes that may or may not appear, depending on the machine. A missing serial port or a settings file that does not exist yet are examples. A plain WaitUntil would just spin and time out with the box still open. I add a variant that polls the condition on the UI thread and answers any open message box with OK on each pass. On timeout it reports the open dialog texts, so a failure says what blocked it. The message box check goes through Invoke, as the existing helpers do, because it reads forms.

For cleanup I want a helper that cancels whatever modal dialogs remain, innermost first, taking the last of ModalDialogs. It waits for each one to close and is capped at 20 rounds, so a dialog that keeps reopening cannot loop forever. The new Deflection, menu and Boltec/Simba job tests should probably call it in their failure paths. They should also exercise back-to-back answers on dialogs of the same type to pin down the closing wait.